The job page tests only work because the first call to download a seed job quietly signs in the seed measurer and copies the catalogue into the local database. That depends on which test happens to run first. It is not safe when test classes run side by side, and it is easy to forget. The same seed-jobs helper also hosts a generic "find a control by designer name" lookup that has nothing to do with jobs. The job page tests should rely on one shared signed-in start that has already copied the catalogue, so their prices always come from that catalogue.

Today `SeedJobs.Download` carries a static `catalogueCopied` flag. On its first call it reads the connection string out of the shipped `IxleTec.exe.config`, sets `ConfigSettings.UserName` to the seed measurer, looks the user up, opens the local database through `GetFamilies` and runs `UpdateLocalTables`. Only then does it list, download and save the job. `JobPageTests` leans on this implicitly: the prices it asserts, such as 105 for 6 Panel Colonist, 40 for Solid Core and the Double Swing store price of 60, are only right if the catalogue copy has already happened. `OpenJobPage` also calls `MainPage.GetInstance().Show()` every time before opening the job page.

The underlying problem is that sign-in is a side effect of a download helper, guarded by a plain static bool. xUnit runs different test classes in parallel by default, so two classes can both see the flag unset and copy the catalogue at the same moment against the same local database and the same static `ConfigSettings`. A class that never downloads a job but still needs the signed-in state gets nothing. I want the signed-in start, including the catalogue copy, to be a shared piece of setup that test classes opt into. Putting `JobPageTests` into a `[Collection("Signed-in start")]` does that, and it also keeps it from running in parallel with other classes in that collection. The collection's fixture probably shows the main page as part of starting, so I drop the `Show()` from `OpenJobPage`. I still need to confirm that the fixture really leaves `MainPage` shown before relying on it.

I considered keeping the lazy copy and just adding a lock. A lock would stop the race, but it would still hide a big precondition inside a helper named for downloading. It would still tie the outcome to test order, and it would still leave `ConfigSettings` shared across classes running at once. A collection fixture states the dependency where the test class is declared, which I prefer.

Once the sign-in is gone, `SeedJobs` should only download jobs and answer dialogs, so `Find<T>` no longer belongs there. I move control lookup into a small `Reach` helper. `Reach.Field<T>` does the same name-based lookup. `Reach.Click` replaces `PerformClick` on the Door Defaults, OK and Item Notes buttons. `Button.PerformClick` probably does nothing when the button cannot be selected, for example when its form is not visible. That would turn a click inside a dialog or an unshown page into a silent no-op. I need to check that `Reach.Click` raises the click regardless, and that the `WhenShown<DoorDefaultsDialog>` callback still finds its combo boxes by the same names.

Other things have to move along with this. `SeedJobs` loses its `System.IO` and `System.Xml` usings. Its summaries should say that `Download` needs the signed-in start. Every other caller of `SeedJobs.Find` has to switch to `Reach`, and every other test class that calls `Download` has to join the same collection, or it will now hit an empty catalogue or no user. The collection definition and its fixture have to exist with exactly that name.

The tests should keep pinning what they already check, now independent of run order. The Linen line priced on Double Swing and Bright White, the Bath 2 override to 150 after changing the height to 84 with the blue price text, and the job's `DoorTotal` equal to the sum of line prices. Also the reordered room locations and opening numbers 1, 2 and 3, and the move-up picture box visibility. Finally, the door defaults of Square and 4 hinges should land on `job.Defaults` after the dialog's OK is clicked.